The settings dialog shows the login, the wait intervals and the URL filters, but editing them and pressing OK has no effect: the session configuration stays as it was. Pressing OK should save what the user typed into these fields, and Cancel should keep the old settings. Otherwise the user cannot change the credentials, pacing or filters used for the next run.

The dialog fills its text boxes from the session's configuration in SetCfg: the username, the password, the six interval bounds and FilterUrls. Nothing copies them back, so closing the form throws away every edit. I will override OnFormClosed, call the base first, and return early unless DialogResult is OK. That makes Cancel, and closing the window any other way, a no-op. Doing it once on close is simpler than wiring TextChanged handlers on every box, and it is the only place where the OK/Cancel decision is known. The password is stored with the same EncryptRSA extension from Z.ExtensionMethods, passing the same argument the project already uses there. An empty box stays an empty string rather than being encrypted. The other option controls probably save themselves through their own handlers; that still needs a look.

The interval boxes are free text. A small Number helper uses int.TryParse and keeps the previous value when the text is not a valid integer, so a blank or mistyped box cannot reset an interval or throw. I do not check that min is at most max. Tests should cover three cases: OK writes edited values back to Session.Cfg, Cancel leaves Session.Cfg unchanged, and a non-numeric interval keeps its old number.